The entity API in the Android binding is incomplete. An object handed back from Java as one of the entity interfaces under Com.Prideren.Api.Action.Entity exposes no way to list entities, fetch one entity, save one, or show one with an Activity. Callers cannot reach the Java getEntities, getEntity, saveEntity and showEntity overloads through it, and the wrapper does not honour the interface contract. Every Java overload should be callable from C# with its matching arguments: string or long ids, paging ints, a sort order, a listener, and a trailing list of strings. Apps can then use the entity features without writing JNI code by hand.

The wrapper in this file has only the plumbing for its Java peer: class_ref, Handle, and the Dispose override that ends the class. It has no members that forward to the Java entity operations that take an Activity. The concrete class that goes with it is getting virtual, Register-annotated GetEntities, GetEntity, SaveEntity and ShowEntity overloads. PriderenEntitySystem is moving to implement Com.Prideren.Api.Action.Entity.IEntitySystem. The session-based wrapper is getting AddEntity and GetEntities. This file should match those surfaces. Otherwise an instance that comes back from Java still cannot dispatch these calls, and the type probably fails to satisfy its interface.

I'm adding seven methods. There are two GetEntities overloads. One takes a SortOrder, an EntityListListener and params string[]. The other takes two ints, a SortOrder and a listener. GetEntity and ShowEntity each come in a string-id form and a long-id form. SaveEntity takes an Entity and an EntityAddListener. Each method resolves its JNI method ID lazily the first time through a field check against IntPtr.Zero, builds a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod on Handle. The signature strings have to be exact. SortOrder is the nested type com/prideren/EntityUtils$SortOrder. The long overloads use J and the string ones use Ljava/lang/String;, and that difference is the only thing separating the overloads on the Java side. The id_ fields these methods use need to exist on this wrapper with matching names. I still need to confirm they are declared here.

I'm deliberately not copying the concrete class's pattern, which checks GetType() against ThresholdType and falls back to CallNonvirtualVoidMethod. This wrapper is not meant to be subclassed from managed code. It stands for whatever Java object implements the interface, so a plain virtual JNI call is the correct dispatch. The methods are also non-virtual and carry no Register attribute, because nothing on the Java side calls back into them.

Marshalling needs care. For the string-id overloads I create the Java string before the try block and always delete the local ref in finally. For the varargs overload I build the array with JNIEnv.NewArray before the try block. In finally, and only when p3 is non-null, I copy it back with CopyArray and release it with DeleteLocalRef. That means a null array still goes through as a null argument without touching a missing ref. The int, long and object-handle overloads allocate nothing, so their finally blocks stay empty. I keep them anyway for consistency with the rest of the binding.

The other pieces have to move in step. The concrete class's virtual overloads must keep exactly the same JNI signatures as the ones here. The session-based wrapper needs its own AddEntity and GetEntities, which use PriderenSession and EntityListener instead of Activity and the specialised listeners. The interface declarations that these wrappers implement probably need the matching members too. I'll check that the interface namespace change doesn't leave stale references to Com.Prideren.Api.IEntitySystem elsewhere.

A test should show that calling each overload through a Java-returned instance reaches the right Java method. That covers the long and string variants of GetEntity and ShowEntity, and both GetEntities shapes. It should check that the method ID is looked up once and then reused. The varargs GetEntities should work with several strings, with none, and with an explicit null. SaveEntity should pass the Entity and listener handles through unchanged.